Three local variables in the skater code have names that do not say what they hold: `ddif` in the goalie collision check, `move2` in the AI movement routine, and `pos1` in the draw routine. A reader has to follow each one through its arithmetic or its uses to learn what it is. The `move2` case is the worst, because the AI keeps two movement vectors that play different roles. The names should state each variable's purpose, and the explanatory comment should agree with them. Behaviour must not change in any way.

This is a naming cleanup with no behavioural intent. In the goalie collision check, `ddif` holds `this.radius + goalie.Radius - dif.Length()`, which is how far the two circles overlap. The skater is then pushed along the normalized `dif` by that amount. I'm renaming it `overlap`, which matches the comment just above that talks about resolving overlap.

The AI routine matters more. It caps `move` at `maxSpeed` and then copies it into `move2`. If any same-side teammate is closer to the puck, `move2` is replaced with a vector toward `puck.Position + this.Offset() * 3`, capped the same way. Both vectors go to `Input`: `move2` as the first argument and `move` as the second. The existing comment already says the first drives skating and the second drives facing. So `move2` is the skating vector, and I'll call it `skateMove`. The comment names the variable explicitly, so I have to update it to say `skateMove` or it goes stale. I'm leaving `move` as it is, since it's used widely earlier in the method and its facing role comes through well enough once its partner has a clear name.

In `Draw`, `pos1` is the destination rectangle for the skate sprite, and it sits next to `pos` for the body texture. Renaming it to `skatePos` makes that pairing readable. I'm not renaming `pos` in this pass. It's the body rectangle, and its meaning is clear enough next to `skatePos` that I'd rather keep the edit small.

Every one of these is a local, so nothing outside its method can reference it, and no other file needs to change. Before renaming I should check that none of the new names shadows or collides with a field or another local in the same scope; for example, I'll confirm there is no member called `overlap` or `skatePos`. There is no logic to test. The right check is that the project builds and that collision, AI movement and rendering behave exactly as before. If there are any tests covering skater-goalie separation or the AI's yielding behaviour, they should pass unchanged.